When a Daily frequency is chosen for a form such as the Tax Liability Report, the start and end date pickers should both show the program's current date, but setting the start date sets off side effects. Separately, short or blank lines in the forms list file produce bogus entries in the form list.

In the daily branch, the code makes both date pickers visible and assigns m_strPAWTodaysDate to dateTimePickerStartDate.Value and then to dateTimePickerEndDate.Value. Assigning the start value fires dateTimePickerStartDate_ValueChanged. That handler probably recalculates other state, such as the end date or the report period, while this branch is only seeding the pickers. I could add a reentrancy flag, but that is a new field that every path would need to honour. Detaching the handler around the single assignment and reattaching it straight after is narrower and leaves user edits handled as before. A test should pick Daily for the Tax Liability Report and expect 5/15/2024 as both start and end, with report period 5.

In the loader loop, every split line becomes an aatrixForm and is added to m_AatrixFormArrayList, even a trailing empty line or a truncated row. I only add the form when strArrays has more than 3 fields. I still need to check how the earlier field reads behave on short lines, because they probably assume the fields are present.